The generic CopyTo on the IAnlKost2 collection (and its sibling collections) overwrites every slot from arrayIndex to the end of the target array with null, not just the slots for its items. Callers that copy into a larger, partly filled array lose data. Only the items should be written.

Right now ICollection<IAnlKost2>.CopyTo allocates an IDataObject buffer of array.Length - arrayIndex, fills its start with the items via CopyTo(result, 0), and then copies the whole buffer into array at arrayIndex. Any slots past the items get the buffer's nulls. With length 8, arrayIndex 2 and three items, array[5] to array[7] end up null. That breaks the usual ICollection<T>.CopyTo contract, which only writes Count elements. I'll size the buffer to Count instead. The items still land from arrayIndex on, the later slots keep their values, and too little room makes Array.Copy throw instead of the allocation. I'll also rewrite the comment to match.

The same pattern shows up across many collection classes in this namespace, so each one gets the same one-line fix. A test should fill an oversized array with sentinels, copy in at an offset, and check that the sentinels after the items survive. It should also check that too small an array still throws.